The options popup setup hooks up its music toggle differently from every other button. It reaches the button through the "music disconnected" icon's parent rather than through the popup's container, so it breaks whenever that icon is unset or moved in the hierarchy. The options and linking setup routines also take parameters they never use. The music button should be found the same way as its siblings, and these setup signatures should only take what they actually need.

Today `Opciones` fills a `PopupOpciones` and keeps `o = popup.oContenedor`. Every button, sound, PVP tutorial, skin and so on, is wired with `Boton(o, name, popup, method)`. The one exception is `BotonMusica`, which is looked up from `popup.oIconoDesconectadoMusica.transform.parent.gameObject`. That only works if the icon field is already filled when this line runs and if the icon sits directly under the music button. If either is false, the call either throws a null reference or searches the wrong subtree. I'll wire it with `o` like the others. This probably relies on `Boton` finding the named child anywhere under the container, not just among direct children. I still need to check that in `Boton`'s lookup, and also that the name "BotonMusica" is unique under the container so the sound button's hierarchy doesn't shadow it.

While I'm here, `Opciones` never uses its `PopupEspera espera` parameter, and `ConectaCon` never uses `camara`. It builds from `menu.oContenedor`. I'll drop both parameters and update the two calls in the setup sequence at the top. These are private static methods, so no other callers should need to change, though a quick search will confirm it.

A test should build the options popup and check that the music toggle button ends up calling `ToggleMusica`, even when `oIconoDesconectadoMusica` is placed elsewhere in the hierarchy or left unassigned. It should also check that the linking widget is still wired under the login menu's container.